The Roman numeral conversion splits a value into digits held in variables named num3, num2, num1 and num0. These names hide which place each digit stands for, which makes the code harder to follow and check. Each digit's role should be plain from its name.

The method takes a value, divides it into its thousands, hundreds, tens and ones digits, and appends the matching symbols. Thousands are appended as repeated m, and the other three digits index the c, x and i lookup tables. The digit variables are called num3 through num0. The number is the power of ten, but a reader has to work that out from the divisors. The comment after the split already speaks of thousands, so renaming the variables thousands, hundreds, tens and ones makes the code match the comment and the table lookups.

This is only a rename. The arithmetic, the repeat count for m and the table indexing all stay exactly as they are, so output such as MCMXCIV for 1994 does not change. The variables are local, so no other code needs updating. Existing tests, for example 1994 and a value at or above 5000, should still pass unchanged.